The subscriptions page crashes while it is being built if the subscription details call fails or the reply lacks the "AllOrders" or "AllPlans" entries. The exception comes straight out of the page constructor, so the user never sees the page at all. The page should still open when the service is unreachable or returns an unexpected reply, and simply show no plans or orders in that case. A flaky network or an odd server reply should not take down navigation.

Right now the constructor calls clsApi.PostApijson synchronously, deserializes the reply into a Dictionary<string, string>, and indexes DicRes["AllOrders"] and DicRes["AllPlans"] directly. Any of those steps can throw. A failed request, a non-JSON body, a missing key (KeyNotFoundException), or a malformed inner JSON string all escape the constructor. Because the page is created from its constructor, one bad reply stops the page from ever appearing. The existing comment even says so: these cases "throw here".

The smallest fix that matches what is wanted is to wrap the whole fetch-and-assign block in a try/catch and swallow the exception. If anything fails, lvPlans.ItemsSource and lstActiveOrders.ItemsSource are not set, so both lists stay empty. clsGen.AllOrders also keeps whatever value it had before, unless the failure comes after it has been assigned. That matters because OnAppearing re-reads it, and it will probably show stale or null data. I should check how OnAppearing copes with a null clsGen.AllOrders. Moving the call out of the constructor or making it async would be a larger redesign, so I'm not doing that here. I'll update the comment so it says failures are caught and leave the lists empty.

One catch to keep in mind is partial success. If "AllOrders" deserializes but "AllPlans" is missing, clsGen.AllOrders is already updated when the exception is thrown, yet neither ItemsSource gets assigned. Tests should pin down three cases: the page constructs without throwing when PostApijson fails, it constructs without throwing when a key is missing, and both lists are populated on a well-formed reply.